MEF hands out its own OEM resources manager, separate from the one that OEMResourcesManager.Current, Setting and ProjectTemplateSetting return. The launcher initializes the static one, so parts that import the manager get an object that was never initialized. IOEMSettings, IOEMResources and IProjectTemplateSetting cannot be imported at all. Every consumer, static or composed, should see the same object. The manager should also carry the vendor's custom logic assembly once the launcher has loaded it.

Today the class is exported as IOemResourcesManager with a Shared creation policy, so the container builds its own instance. The static accessors lazily create a different one in `_current`. Whatever the launcher sets up through `Initialize` on the static instance does not reach composed parts. The three narrower interfaces have no exports, so a part like TitleBarManager, which now imports IOEMSettings through its constructor, would fail to compose. I am dropping the class-level export. Instead I am exporting the static properties: a new `Manager` property for IOemResourcesManager, and `Current`, `Setting` and `ProjectTemplateSetting` for their interfaces. All of them read the same `_current`, so MEF never creates an instance of its own, and composed and static callers share one object. The other option is to keep the class export and make the static accessors read from the container. That would tie static callers to the container being built first, so I am not doing that. Log4NetService and the localize service follow the same static-export pattern.

The lazy creation is still not synchronized, as the existing comment warns. That does not change here. I am also adding a settable `OemCustomLogicAssembly`, with a getter on the interface, that stays null until the launcher assigns it. The launcher code that assigns it probably still needs a look. A test should compose a container over the assembly and check that IOemResourcesManager, IOEMSettings, IOEMResources and IProjectTemplateSetting all resolve to the very same object as `OEMResourcesManager.Current`.